In the tables UI, when a row range mark's colour is changed on the underlying item, the bound view does not update. Only description edits show up. Colour changes should also reach the binding so the displayed mark colour stays in sync with the item.

The handler OnItemChanged receives change notifications from the item, keyed by TableItemRefRowRangeMarkProperties, and switches on that value. Today it handles only the Description case, raising OnPropertyChanged for Description, and the doc comment says as much. Any other property change, including ItemColor, is silently dropped. So a bound view showing the mark's colour keeps the stale value until something else forces a refresh. The enum already has an ItemColor member, and this wrapper probably exposes an ItemColor property that the view binds to.

The smallest fix is another case in the same switch that raises OnPropertyChanged for ItemColor, mirroring Description. That keeps forwarding selective and avoids a blanket refresh for every property. I'll update the summary comment to match. A test should change the item's colour and assert that a property-changed notification for ItemColor is raised. It should also check that description changes still notify as before, and that the other enum values still produce no notification.